The timecode display wrapper has no way to be built from a native IAMTimecodeDisplay pointer, and it has no reference-counted release. A Device therefore cannot hand over the display interface it queries from its capture filter. Wrapping should keep the COM object alive until the wrapper is disposed, then release it exactly once.

The TimecodeDisplay class already holds m_pTimecodeDisplay and a bDisposed flag, but nothing sets the pointer from a native interface or releases it. Device's constructor is about to query IAMTimecodeDisplay from the capture filter, wrap it, and then Release its own reference. For that to be sound, the wrapper must AddRef in its constructor so it owns a reference independent of the caller. I'm following the same pattern as ExtTransport, TimecodeReader and TimecodeGenerator so the four helpers behave alike.

Cleanup must guard on bDisposed, call Release once, null the pointer and set the flag, so that repeated Dispose or a finalizer path does not double-release. I'm keeping Cleanup private and assuming the existing Dispose or finalizer calls it; that wiring still needs a look. The constructor does not null-check, because Device only constructs the wrapper when QueryInterface returned non-null. A test should check that wrapping and then disposing leaves the native reference count balanced, and that a second Dispose is a no-op.